BattleWalkController still uses the word "normalization" for the flag on a remembered replacement target. The comments in the same class already describe that flag as "path walking allowed", and the local that decides whether a Nxt continues the walk is named "continuesNormalized". The names no longer match what the code does, which makes the walk/replacement logic harder to follow. The names should say what they mean, and this cleanup should not change any behaviour. Related files are getting similar terminology cleanups.

The controller stores `_replacementTarget` as a nullable tuple of a target cell and a bool named `AllowNormalization`. That bool is passed straight into `AllowedPathTo` in two places: when a superseded move resumes, and in the Nxt-advance branch that re-queues toward a remembered target. The comment above the resume fallback already says the last queued cell is used "with path walking allowed", so the field name has drifted from what it controls. I'll rename the tuple element to `AllowPathWalk` everywhere. That covers the field declaration, the fallback tuple literal built from `_path.Last()`, and both `AllowedPathTo` call sites. Tuple element names are compile-time only, so nothing changes at runtime.

In the advance method, the Nxt check is computed into a local `continuesNormalized` and then copied into `LastAdvanceContinuesMove`. The local has the same misleading word and adds nothing, so I'll assign the condition directly to the property. The condition stays as it is: the op is a Nxt, a step is pending, the Move was confirmed, the slot matches, and moves equal `_movesBeforeStep - 1`. The order of what follows matters. The Nxt branch clears `_moveConfirmed` and `_confirmedMoves` afterwards, so the assignment has to stay before that reset, and it does.

I could leave the local in place and just rename it, but a one-use temporary only clutters the method. Other files probably still use the old term in parameter names of `AllowedPathTo`, and that is worth a check. Existing tests should pass unchanged. A useful test to pin down is that a Nxt reporting exactly one fewer move on the same confirmed slot sets `LastAdvanceContinuesMove`, and any other count clears it.